Several UI test classes each carry their own copy of a reflection helper that reads private fields off the main window or its panels, and the copies differ in small ways. Tests should reach those controls through one shared way, so that the lookup stays consistent and easy to change in a single place.

In this test class the Panel property reads the private animationCtrl2 field from FrmMain by calling typeof(FrmMain).GetField with instance, non-public and public binding flags, then casts the result. Other test classes do the same thing. Some use private Field<T> helpers bound to the form. Some take an owner and look up the field on owner.GetType(). The clash-result test passes only instance and non-public flags. These copies drift apart. A renamed field also fails as a bare null reference in whichever copy hits it.

I'll put one static Field<T>(owner, name) on the MainWindow test harness and make every test call it with main.Form or a panel. I'm choosing the owner-type form over the typeof(FrmMain) form because the tests also read fields from SectionControl and ChangeObjectLocationControl. Once that is done, the System.Reflection and Jalrirel.VIZZARD usings here are no longer used and can go. The tests should still find the same controls as before.